Opening the article editor on the knowledge-base admin page copies the whole folder list just to find which folder to preselect. The copy is needless overhead and clutter. Preselection should work exactly as it does now, but without making that copy.

When the article dialog opens, the code sets the folder combo's SelectedIndex. If the article has a FolderId, it looks up that id's position in folderRows and adds one, because index 0 is "Без папки". Math.Max(0, …) turns a miss (FindIndex returning -1) into 0. Today the lookup first calls folderRows.ToList() and then FindIndex, which builds a fresh list on every open. folderRows is probably already a List, so it has FindIndex itself and the copy gains nothing. I would rather drop the copy than switch to a LINQ index search, since FindIndex already gives the -1 convention that the +1 and Math.Max logic depends on.

Nothing else needs to change. The lambda's parameter name and the surrounding logic stay as they are. Two cases still need to hold after the change: an article with no folder selects index 0, and an article whose FolderId is not in folderRows also selects 0. A test should pin down that a match at position 2 selects item 3, and that both cases above select 0.